In the pending-lot confirmation code, the unit X vector used to orient the lot rectangle and compute its rotation is named `useraxis`. It sits right next to a variable called `zAxis`. The name hides that it is a fixed world axis, as if it came from user input. That makes the orientation and rotation logic harder to read and review. The code should say plainly that this vector is the world X axis, and behavior must not change.

Right now the block builds a vector (1, 0, 0) and a vector (0, 0, 1). It uses the first in dot products to decide whether to call `Transpose` on `mPendingLotRect` and whether to `SwapSides(0U, 3U, 1U, 2U)`. Later it uses the same vector as the reference in `ComputeAngle` to fill `info.mRotation`. The second vector is already called `zAxis`, but the first is `useraxis`. That suggests a user-chosen or view-dependent axis, when it is a constant world X direction. The mismatch is the whole problem. Someone reading the transpose and swap checks has to scroll back to see that `useraxis` is just X.

I'll rename it to `xAxis` so it pairs with `zAxis`. I won't hoist both into shared static fields or inline the constructors, because that widens a purely readability change. The variable is local to this block, so the three uses are all that need updating: the two dot-product checks and the angle computation. The truncation to int after multiplying by 1000, and the sign test that negates the rotation, stay as they are. There is no edge case to worry about, since the values are unchanged. A test, if anyone writes one, would only confirm that lot rotation for a rectangle along +X, −X and Z matches before and after. Otherwise a successful build is enough.